Every method, constructor and property accessor in the resource-loading runtime carries an attribute that forbids inlining, and each file imports the namespace it needs. This clutters the code and stops the JIT/IL2CPP from optimizing trivial getters and small methods. Loading behaviour should stay exactly as it is.

Right now every member of XLoadingPrefabRequest is marked to prevent inlining. That covers its constructor, the LoadingAsync override and Dispose. The sibling request types, XAutoDispose and XResourceManager are marked the same way, down to one-line getters like Instance and IsLoading. Nothing in the logic seems to depend on the attribute. These are plain Unity runtime classes, not hooks or reflection targets, so the attribute only costs optimization and adds noise. I'm not aware of anything that needs stable call frames or method-level patching. Any such use would show up as a reference to these method names outside the classes, and that still needs a look before I strip the attribute.

I'll remove the attribute from every member and drop the System.Runtime.CompilerServices using in each file, since nothing else there uses it. The bodies stay untouched: the constructor assignments, the OnLoadFailed calls, and base.Dispose in the overrides. Removing the attribute has no semantic effect, so the check is that the project still compiles. Existing load and dispose flows for prefab, text and scene requests should behave the same, including the failure callbacks.